The Pixabay background image code is hard to read because its names don't match what they hold or how the rest of the code spells things. The query-parameter class is written "PixaBay" while every other Pixabay type uses "Pixabay". The helpers that pick a random result are named as if they return an image URL, but they return the whole hit, and callers then read LargeImageURL from it. There are also a few leftover temporary variables that add nothing. The code should read accurately and consistently, with no change in behaviour.

Today the settings class builds its query with PopulatePixabayRequestParameters, which returns a PixaBayParameters instance. That is passed to the PixabayHttpClient constructor and stored in its _parameters field. The capital B in the middle of PixaBayParameters is the odd one out. PixabayHttpClient, PixabayKey, PixabayNoResultException and PixabayImageLoadException all spell the name "Pixabay". The file's header comment repeats the inconsistent spelling. Anyone searching for "Pixabay" by exact case misses the parameters class. The name should match the brand as the rest of the code writes it.

The second problem is GetRandomImageUrl. There are two overloads. The private instance one takes an ImagesQueryResult, filters it through FilterImagesQueryResult, and hands the resulting List<Hit> to the static one. The static one throws PixabayNoResultException when the list is empty. Otherwise it picks an index with Random.Next(Count) and returns that element, which is a Hit. The calling method stores the result as imageHit, reads LargeImageURL from it, and later reads it again for the Url property of BackgroundImageDetails. So the method name promises a URL, but callers get and need the whole hit. Inside the static overload, the local variable randomImageUrl repeats the same wrong idea. Renaming both overloads to say "hit" makes the name match the return type.

I'm choosing plain renames over restructuring. One option the code suggests is to make the method really return the URL string. But the caller uses the hit for more than one field, so it would then need the hit through some other path, which is worse. Another option is to merge the two overloads. I'm keeping them separate because the instance method filters and the static method picks, and that split is fine. I'll rename them together so the instance method still forwards to the static one by overload resolution on the List<Hit> argument.

While I'm in here, I'll remove some dead temporaries. In GetImage, formattingResult starts as an empty string, gets the Base64 result, and is returned right away. I can return Convert.ToBase64String(imageBytes) directly. Likewise, the random pick can return the list element without the randomImageUrl local. The download path stays the same: the client with its default timeout, the guard that throws PixabayImageLoadException, and the Base64 encoding. The method's Task<string?> signature also stays as it is.

The public class rename has a wider reach than the private methods. PixaBayParameters is public, and so is the PixabayHttpClient constructor that takes it. I have to search the whole project for other references to the old name, including tests or anything else that builds a PixabayHttpClient directly, and update them too, or the build breaks. The class's constructor needs renaming along with the class, and so do the PixabayHttpClient field and constructor parameter types and the header comment. The private method rename only affects this file.

Since nothing should behave differently, tests should pin down that the behaviour is unchanged. The string rendered from PopulatePixabayRequestParameters should be the same URL-encoded query as before, with the fixed filters always present and category and q left out when empty. An empty filtered list must still throw PixabayNoResultException. A non-empty list must return one of its own Hit instances, with the index in range 0 to Count-1. GetImage should still return the Base64 encoding of the downloaded bytes. Finally, the project compiling after the rename is itself the check that no old references remain.